Placing data rows onto label sheets can be done with a cell-count argument that has nothing to do with the project's paper layout. If the caller's number does not match the layout, rows land in the wrong cells or on the wrong sheets. The per-sheet cell count should always come from the project's own paper spec, so there is one consistent way to place data.

DataService.자료박기 has two overloads today. The three-argument form works out the per-sheet cell total with LayoutEngine.계산(프로젝트.용지규격).총칸수 and forwards it. The four-argument form takes 총칸수 from the caller and clamps it with Math.Max(1, …). That second form lets a caller state a grid size that disagrees with the paper the project actually uses. Row i then goes to sheet i / 총칸수, cell i % 총칸수 + 1 on a wrong assumption. I'll drop the parameter and work out the count inside the one remaining method. I'll also fold the two doc comments into one. Keeping the overload and checking the passed value against the layout would still leave two ways to do the same job. I'm also removing the Math.Max guard, which means I'm relying on LayoutEngine to return at least 1. That still needs a look, or a zero would cause a division by zero.

Every caller that passes a count has to change. The test here passes 21 and needs updating. Other call sites probably exist and need the same fix. The test should still check that the 25th row spills onto a second sheet at cell 4. It should also check that re-placing data clears only the objects flagged 자료에서박음 and leaves hand-placed ones alone. Both of these now depend on the project's paper spec giving 21 cells.